Double-clicking "create session" on an event tile can start two sessions for the same event. The button only turns off once the worker has checked footage and session limits, so a quick second click before that check finishes starts the whole flow again. Clicking should disable the button at once, so only one session can ever start per event. It should come back on when the attempt fails validation and no session is created.

Right now the handler starts a worker with Task.Factory.StartNew. Only deep inside it, once IsWithinSessionLimits passes, does it set CurrentTileVM to a SessionStartedPreparationEventTileViewModel. CreateSessionCmd's CanExecute allows a start only while CurrentTileVM is a NormalEventTileViewModel, so the guard exists but is switched on too late. Every click that lands before the worker reaches that line gets through. The fix is to do the swap on the click path itself, before the worker is started. The worker has to wait for footage duration and settings, and those waits are where the race opens. Adding a separate busy flag would duplicate the existing CanExecute rule, so moving the swap is simpler.

The catch is the exits where no session is created. If the tile stays in the preparation state there, it is stuck. The path where footageDuration is at or below min_total_src shows the "Event not valid" popup, and it must set CurrentTileVM back to this. The else branch of the limits check leads to the package and add-footage prompts, and it must reset the tile the same way. Any other early return inside the worker probably needs the same check. A test should show that CanExecute is true before Execute and false right after it, even when the worker never gets far.